In the arrival code of CharacterObject, the final-node value is held in a local called `temp`, and the sibling payment code uses `temp` and `tt`. These names hide what the values are. I want descriptive names so the large per-layout switches read clearly, with behaviour left exactly as it is.

The arrival handler takes the last element of LstPositionMove, which is the node the character ends on. The comments note that it throws if the array is empty. It stores this in `temp`. Then, depending on GameSetting.isSceneIPAD, it switches on that value to set IndexPos to an area from 1 to 6. The two layouts use different node numbers; for example, the iPad branch starts with case 39 and the other with case 38. The name `temp` says nothing about this, and the switch bodies are very long, so a reader far down the iPad or iPhone branch loses track of what is being tested. I'll call it `endNode`.

This is purely a rename, so both switch headers have to change together. A missed reference would fail to compile rather than misbehave. I'm leaving the empty-array hazard and the case tables untouched. The related payment file gets the same treatment: `temp` becomes `node` and `tt` becomes `typePos` in the ActionRes4_Ipad and ActionRes4_Iphone calls. Existing behaviour tests on IndexPos for known end nodes in each layout should pass unchanged.